The "image center failed" error in the sensor error-message table shares its numeric code, 10430, with "image zoom failed". As a result, a center-command failure cannot be told apart from a zoom failure by code. Each sensor command error needs its own unique code.

The table gives each entry a CErrorMessage with a numeric code, a description and a popup id. In the shown range the codes mostly go up by one with the array index: 10428 at index 27, 10429 at 28, 10430 at 29 for zoom, then 10432 at 31 for level mode. Index 30, "image center failed", also carries 10430. That leaves 10431 unused and makes the zoom code ambiguous. Any lookup by code would probably hit whichever entry it finds first, so a center failure could show up as a zoom failure, or the reverse.

The fix is to give the center entry 10431, which fills the gap in the sequence. Its text and its CPopupId.Error_SensorCommandFailed popup stay as they are. I still need to check whether anything else raises 10430 for a center error or hard-codes 10431 with another meaning. A test should build the table, assert that every code is unique, and check that 10431 resolves to "image center failed" while 10430 still resolves to "image zoom failed".